The border-drawing routine and the paint handler of this window class are cluttered with casts that do nothing. Handles are converted to a pointer type they already have, and the window handle goes through two conversions where one would do. This makes short, simple Win32 calls hard to read and hides what each call actually passes. I want these calls written plainly, with only the conversions that are really needed. Behaviour must not change: the border looks the same, the pens are cleaned up as before, and painting works as before.

The drawing method gets the window DC with GetWindowDC and makes two pens with CreatePen from the button highlight and shadow system colours. It takes BLACK_PEN as stock object 7 for the extra dark line on borders wider than one pixel. It draws the edges, selects the stock pen back in so the created pens are not still selected when DeleteObject runs, and then calls ReleaseDC. OnPaint only pairs BeginPaint and EndPaint on a local _winPAINTSTRUCT so the update region is validated. Every handle returned from the Win32 wrappers is cast to void* before it is stored. Every use of this.hWnd is cast first to IntPtr and then to void*.

Since no other file is changing, the wrappers in Win32.Functions probably already return void*, so the casts on their results are no-ops and I can drop them. For the window handle, a single explicit (void*) cast should be enough. The IntPtr step in the middle looks redundant, probably because hWnd is already IntPtr or something that converts straight to a pointer. I still need to check the declared type of hWnd. If it turns out to be a custom type whose only pointer conversion goes through IntPtr, the shorter form will not compile, and I would keep that step. I am not changing the order of SelectObject, DeleteObject and ReleaseDC. That order is what stops a selected pen from being deleted.

This is purely a readability change, so the main check is that the project still compiles in unsafe mode with the same signatures. After that, a manual or UI test should show the raised border drawn as before at widths of one and more than one pixel, and OnPaint should still validate the window without repaint loops.